Alert e-mails have two problems. When an alert cannot be delivered, for example because the mail server is down, the monitor still counts it as sent. Every later alert for that stream server within the minimum notification interval is then suppressed, so a recovery or a repeat outage can go unreported. Second, when SMTP credentials are configured, they are offered to the mail server over an unencrypted connection. Only alerts that actually went out should start the quiet interval. Authenticated sending should switch the connection to TLS before any credentials are sent.

In the alert service, the notify path calls `sendMessage`, which builds an `SmtpClient`, sets credentials when a username is configured, and calls `Send`. It catches `SmtpException` and only logs it. The caller then writes `lastNotificationStreamServer[ServerName] = DateTime.Now` unconditionally. So a failed send stamps the server exactly like a successful one. The next alert within `MinimumIntervalNotification * 60` seconds lands in the branch that holds it back. A down alert that never left the machine can therefore swallow the recovery alert, and the next down alert too.

The fix I want is for `sendMessage` to report whether `Send` completed, returning true after the success log and false otherwise. The caller then stamps the timestamp only on success. I prefer this to letting the exception propagate. The monitor round should keep going when mail is broken, and the existing catch-and-log behaviour stays in place. On the credential side, I set `EnableSsl` only in the branch that attaches a `NetworkCredential`. The unauthenticated path keeps talking plainly to local relays that may not offer STARTTLS at all. I am not adding a separate configuration switch: having credentials is the signal that they need protecting.

For the existing test `AlertsGoToEnabledContactsOnDownAndRecovery`, I move the configuration, the `MonitorService` and the stream `TcpListener` in front of the point where the aiosmtpd process starts. With no listener on port 25 yet, I run one round while the stream port is closed, which is a down alert that fails. Then I start the stream listener, run a second round, which is a recovery attempt that also fails, and stop the listener again. The rest of the test then runs against the real mailbox as before. Its later down alert probably only arrives if the failed attempts left no timestamp behind, which is what pins the new behaviour. I should check that the later rounds still expect the state the earlier rounds leave behind, given that the stream ends up stopped.

The new test `SmtpAuthStartsTlsBeforeSendingTheCredentials` sets `SmtpUsername` and `SmtpPassword`, deletes the Sports channel and disables the http protocol of the News channel. The stream server points at a free port nobody listens on, so the round raises a down alert. A bare `TcpListener` on port 25 plays the mail server. It greets with 220, reads the client's hello, and advertises STARTTLS and AUTH LOGIN PLAIN. It captures the very next command and answers 454, refusing TLS. The assertion is that this command is exactly `STARTTLS`, meaning no AUTH went out first. The refusal should make `SmtpClient` throw an `SmtpException`, which the service probably catches, so `runRound` returns normally. The `finally` joins the server thread with a 5000 ms timeout and stops the listener, so a misbehaving client cannot hang the run.

Both tests bind port 25, so they must not run concurrently. They probably sit in the same test class, which the runner executes sequentially, but that is worth confirming. If the client never connects, `command` stays null and the assertion fails clearly rather than hanging, because the join times out.

Related fixes travel alongside this. The HTTP results port now parses as a 32-bit integer, so ports above 32767 load. The ICMP helper seeds `ReceiveFrom` with `IPAddress.Any` and closes its socket in a `finally`. The stream client's cleanup closes the socket whether or not it still reports `Connected`. None of these affect the assertions in this file, but they share the same pass over error handling.